The compiled EF Core model for CompanyUser registers the lazy-loading proxy service property through a reflection lookup on IProxyLazyLoader that looks for a property name the interface does not have. The lookup probably returns null, so lazy-loading proxies may not get their loader hooked up. The model needs to resolve the interface's actual property.

In CompanyUserEntityBuilder, AddServiceProperty registers a service property named "ProxyLazyLoader". Its PropertyInfo comes from typeof(IProxyLazyLoader).GetProperty("ProxyLazyLoader", Instance | Public | DeclaredOnly). The interface's declared property is LazyLoader. GetProperty returns null when nothing matches the name, so the service property is probably registered without a PropertyInfo. That likely breaks injecting the lazy loader into proxy instances, or fails when the model is validated or used. The fix is to ask for "LazyLoader" instead. I keep the service property's name "ProxyLazyLoader" and PropertyAccessMode.PreferField as they are, because only the member lookup is wrong. Renaming the service property could break other parts of the compiled model that refer to it by name.

Other builders in the compiled model probably make the same lookup, and I still need to check them. A test should build a context from the compiled model and assert that this service property's PropertyInfo is not null. It should also load a CompanyUser through a proxy and confirm that a navigation lazy-loads.